The clamping code in LifeboatController, which keeps the player inside the lifeboat bounds when not held, stores each bound coordinate in a throwaway local before assigning it. This adds noise for no benefit. Make the clamps read more directly without changing how the player is constrained.

When the player is not held, the controller clamps its position on each axis separately. If x is greater than xBoundUpper's x, or less than xBoundLower's x, or y is below yBoundLower's y, it copies the player's position into a Vector3, overwrites that one component, and writes the vector back. Each branch first stores the bound coordinate in a local (upperX, lowerX, lowerY) that is used exactly once, two lines later. That indirection adds lines and names without making anything clearer. So I assign the bound's transform.position component straight into the copied vector.

I keep the copy-modify-assign pattern. Transform.position returns a struct, so writing to a single component of it directly would not update the transform. Behaviour does not change. The comparisons stay strict, each axis is still clamped on its own, the order of the checks stays the same, and there is still no upper y bound. A test only needs to confirm that a player placed beyond each bound ends up snapped onto that bound, and that a player inside the bounds does not move.